Opening the result graph fails when its data table holds values that are not plain strings, such as numbers or empty (Nothing) entries. The graph should treat an empty entry as a gap and draw every entry that holds a value, whatever type it was stored as. Without this, jobs that send their figures to the result graph cannot display them.

The result graph form reads g_resgraphdata in three places. It seeds ymin and ymax from the first non-empty cell of column 1. It scans every column for the extreme values. It draws line segments between consecutive cells of column 1, using y1st and y2nd. Each of these tests a cell with `<> ""`, and the drawing code also assigns the cell straight into y1st and y2nd. The array probably holds Object entries, filled with numbers by some callers and left as Nothing where nothing was stored. Comparing a number to "" then makes VB try to turn "" into a number, which can throw. A Nothing entry also does not reliably behave like an empty string in every path.

Passing each cell through CStr before the emptiness test is the smallest fix. CStr(Nothing) gives "", and a number gives its text, so the existing `<> ""` checks keep their meaning. I prefer this to changing the array's element type, because that would reach every producer of graph data. y1st and y2nd receive the CStr text the same way. The later arithmetic such as `y1st - yfirst` still relies on implicit conversion. The ymin/ymax comparisons inside the scan stay as they are, and I still need to confirm that they behave with numeric cells. A test should open a result graph whose data contain numbers and blank cells and check that it draws without an error.